Deleting a point's reading can wrongly remove a building-level time that other points still have readings at. The scan of each other point gives up too early, so a matching reading is missed and the shared time is lost. Also, once setting a date picker fails a single time, every later attempt fails silently for the rest of the session. Both should work reliably.

In PointsTimeDateREMOVE each other point (matched by PointsName1) is scanned for a reading at the same time as cPD. A match sets bIsNew to false and the building time is kept. Otherwise the loop breaks when i < 0, which probably means that reading is earlier than cPD. If the readings are stored in ascending time order, which I still need to confirm, the loop meets earlier readings first and bails out before it ever reaches an equal one. The time is then removed even though other points still use it. Breaking on i > 0 stops only once we have passed cPD's time, so an exact match is always seen first. I'll update the summary to say "later", and confirm that i's sign really follows the order of the comparison. A test should have another point with readings both before and at cPD's time, and check that the building time is kept.

In SetDateTimePicker, when both the Value route and the '/' Text route fail, iDateTimePickerFormat becomes 3. After that every call returns false with no message. Resetting to 0 instead makes the next call probe both routes again, and the error message still shows each time. The summary needs rewording to match. The branch that handles 3 stays as it is, though this path no longer sets it.